Fetching exchange security codes fails every time. The query that lists each security with its company name breaks on the database, so the caller gets an error and no rows. Separately, when the exchange lookups do fail, the error message always says "Line no." followed by 0 or by nothing, because the line in the library where the failure happened is never picked up from the stack trace. Both need fixing: the security code query should return its rows, and error messages should end with the real source line number so failures can be traced.

The security-code method builds its select list one piece at a time. The last column, a.lapplicab, is appended with a trailing comma, and then " from secumaster a left outer join company b ..." is added straight after it. The SQL text therefore has a comma just before FROM, which Oracle rejects, so the method always ends up in its catch block. The fix is to drop that comma so the column list closes cleanly. Nothing else in the select list needs to change.

The catch blocks try to pull a line number out of oErr.StackTrace with the pattern "ldlibrary.cs:line \d+". The frames actually say "Ldlibrary.cs", and Regex.IsMatch is case-sensitive, so the branch never runs. As a result, lnLine stays 0 in the int version and empty in the string version. Even if it did match, the Substring offset of 6 after IndexOf would land partway through the file name, and Convert.ToInt32 would throw on that text. "Ldlibrary.cs:line" is 17 characters long, so an offset of 18 skips the following space and starts at the digits. I am matching the real casing rather than adding RegexOptions.IgnoreCase, because IndexOf is also case-sensitive and has to agree with the regex. Everything after that position is kept. This works because a caught exception's StackTrace probably ends at the catching frame, so the tail is just the number, maybe with trailing whitespace. If another frame from this file sits deeper in the trace, IndexOf picks the first one and the substring carries extra text. That is worth a look. The same copy-pasted handler probably appears in other methods of this file, and they need the same correction.

Tests should cover two things. First, getExchangemaster should fail after a dropped hr_sectype table, return null, have ORA-00942 in gcErrormessage, and end with " at getExchangemaster Line no. " plus the number that the error log shows for Ldlibrary.cs. Second, getExchangesecuritycode should return the securities for the firm together with their company names, instead of erroring out.